The unit selector controls build their button and label captions from format strings pulled through a short alias `t` in some controls and a bare `Strings` in others. This is inconsistent across the project, and the bare names are ambiguous in VB, where `Strings` can also mean the Microsoft.VisualBasic module. We want every unit selector, starting with the temperature one, to read its caption templates from the project's string resources by one explicit, unambiguous path. Nothing on screen should change: the same captions, the same values, and the same shared widths as before.

In the temperature selector, when a converter is present, the code sets TargetIndex to 0 and builds the first text. It then sets TargetIndex to 1 and builds the second. Each text is the value rounded to 0.01 plus the unit name from getName, put through the str_span_width_span1_span template. Both texts are measured, and the wider width plus 10 is passed into the templates for btn_c, btn_f, lbl_metric and lbl_imperial. Every template comes through `t`. The time and volume selectors use `t` the same way, and the force-second selector uses `Strings`. This mix is the problem: which class `t` binds to depends on an alias or import set elsewhere, which I still need to find. A bare `Strings` can clash with Microsoft.VisualBasic.Strings.

I will fully qualify each lookup as My.Resources.Strings.<name>. I could add a matching Imports alias instead, but the Strings module name collision would still be there, and each file would depend on its import list. Writing the full name at each call site is more verbose, but it reads the same in every file and is unambiguous. I am only changing how each resource is reached. The keys, the format arguments, the rounding, the MeasureText calls, the +10 padding and the TargetIndex side effect all stay as they are. TargetIndex still ends at 1 on the caller's converter here.

The time, volume and force-second selectors need the same edit. After that, I should search for any other `t.` or bare `Strings.` resource references, and for the alias definition, which may become unused and can be removed. Each key must exist on My.Resources.Strings, or the build will fail. A test should feed a known base value and font and check that the four captions match the previous output exactly, including the shared width. It should also check that TargetIndex is left at 1.